The Excel export's per-column formatting still matches against the old data-type names. It no longer lines up with the renamed type enum the field formats now use. Date, integer, double and decimal columns should get their Excel number format and be written as values. Other types, booleans and HTML text included, should be written as formatted text.

In the export loop, a Select Case on the column's type decides whether a cell gets FeldFormat.FormatString as its NumberFormat and the value run through UtilDouble.NZ with 0, or falls through to formatted text. That case lists Datum, nummerischganzzahl, nummerischunbestimmt, nummerischfestpunkt, Bool and HtmlText. ExcelConFeldFormat now compares against UtilDatentyp.TypDouble and TypDate, so this branch has to use the same Typ names: TypDate, TypInteger, TypDouble and TypDecimal. I'm not mapping Bool and HtmlText onto new names here. Forcing HTML text or booleans through NZ with a zero default and a numeric format makes no sense for them; probably it would turn them into 0. They belong with the formatted-text path. Any other callers that still use the old names need a look too.

A test should export a small DataTable with an integer column formatted as TypInteger, a hidden column and a text column holding a null. The hidden column must drop out, the visible columns pack left, the integer comes out as plain 1 and 2, and the null text cell comes out empty.